In the bundle-ref merging code, the local that holds the index of the entry stored under the empty path is named `fbMopsIdx`. The name says nothing about what the value is, so the parent-index logic is hard to follow. Give it a descriptive name. Behaviour must not change.

The code looks up the empty path in `brt.BundleRefs`. It takes that entry's `Index`, or 0 when there is no such entry, and stores the result in `fbMopsIdx`. The value is used in two places. It becomes `inheritedParentIndex` when an addition's `ParentBundleRefPath` is exactly the empty string. It also becomes the `ParentBundleIndex` of a newly created `BundleRef` when a named parent path is missing from the table. The comment above the declaration already explains this, but the name is unclear. I'm renaming it to `rootBundleIndex`, because it is the index of the root entry, and the comment keeps covering the fall back to 0.

This is a pure rename of one local and its two uses. The lookup, the 0 fallback, the empty-versus-null distinction that comes from `string.IsNullOrEmpty`, and the index given to new entries (`brt.BundleRefs.Count`) all stay the same. No test should change. Existing coverage of additions with an empty parent, with a known parent and with a missing parent should still pass, and the code only needs to compile with no other references to the old name. I'm doing similar cleanups of unclear local names elsewhere at the same time.